SaleFactorService is spread over several source files, but each file declares it as an ordinary class, so the service layer does not build. The files also overlap: this one repeats the saved-invoice check and the lookup by invoice number and date. Its query for a restaurant table's latest invoice filters on a table column and eager-loads an area relation that the sale factor entity probably lacks. Sale invoices need to compile again as one service, with each operation defined in only one place and the table lookup working against the entity's real properties.

Today this file holds a slice of SaleFactorService under Save Factor, GetFactorByNumber and ChangeTableInUse regions. IsSaved counts sale factors whose ID matches and whose FactorNumber equals LastNumberSaleFactor on the creator's factor setting. As its comment says, only the most recently numbered invoice gives true. GetFactorByNumber loads an invoice by FactorNumber and Date together, with a long chain of includes, and returns it untracked or null. Further down, the table lookup returns the newest invoice for a table, ordered by InsertedDateTime descending, including tblProductBuyer and Area and filtering on TableID.

The cause is structural. Several files each declare SaleFactorService as a plain class, so the compiler sees conflicting definitions of one type. The other files are becoming partial in the same change, so this part must agree with them. Once they are merged, any method present in two parts is a duplicate member and the build still fails. IsSaved and GetFactorByNumber are the overlapping ones in this file, so I take them out here rather than keep two copies that could drift apart. Before I do, I still need to confirm that another part of the class really defines both with the same signatures and behaviour. Callers must keep resolving to the same meaning: "saved" means the number equals the creator's last sale number, and the lookup matches number and date together, not the number alone.

I could keep the methods here and delete them elsewhere, or rename one copy, but that moves the problem or splits callers between two names. One definition per member in the partial class is the simplest rule. I leave the GetFactorByNumber region markers in place, even though they end up empty, so the file's layout stays familiar.

The table query is a second build issue. The sale factor's table navigation is RestaurantTable, which the include chain in GetFactorByNumber already uses, so the foreign key is probably RestaurantTableID rather than TableID. The Area include probably names a navigation the entity does not have. So I filter on RestaurantTableID and keep only the tblProductBuyer include. The ordering and the null-when-none behaviour stay as they are. The comment's caveat also stays true: there is no IsTemporary filter, so a settled invoice can still come back. Any caller that read Area from this result needs a look. The context is disposed after the query, so that data will not be there.

The other parts also drop using directives they no longer need, such as EFSecondLevelCache.Core, ElroTra.DTOs and CommonUtilities.Cache. I need to check that nothing in those files still depends on them. I should also check that every part sits in the ServiceLayer.Services namespace with the same BaseService<tblSaleFactor> base, since partial declarations must agree on the base type.

Tests should pin the table lookup: with several invoices on one RestaurantTableID, it returns the one with the latest InsertedDateTime. It returns null for a table with none, and tblProductBuyer is populated. For the relocated methods, IsSaved should be true only for the invoice whose number equals LastNumberSaleFactor and false for an older numbered one. GetFactorByNumber should return null when the number matches but the date does not.